The console test harness can tick frames, move players, interact, press keys and call RPCs, but it cannot press a UI button. That leaves menu and terminal screens built from Unity UI buttons, such as the plug-in's upgrade screens, with no way to be exercised by hand. I want a console command that presses a button by its GameObject name, says clearly when no button has that name, and is listed in the startup help line.

The harness reads console lines, splits them into `words`, and switches on the first word. Each existing command either calls `GameWorld.Receive` with a serialized RPC or works directly on game state. None of them reaches `UnityEngine.UI.Button`, so a screen that opens in the harness cannot be driven past its first view. I'll add a `click` case. It finds the button with `UnityEngine.Object.FindObjectsOfType<UnityEngine.UI.Button>()`, matches on `gameObject.name`, and calls `onClick.Invoke()`. Invoking the listeners directly avoids faking pointer events, which the harness has no event system for. I take the name from `line.Substring(6).Trim()` and not from `words[1]`, because button names can contain spaces and `words` would cut them. "click " is six characters, so the substring starts right after the command word. If the command is typed bare, the line is probably shorter than that and `Substring` will throw. I should check whether the loop catches exceptions or whether that needs a guard.

If several buttons share a name, `FirstOrDefault` picks whichever one the search returns first, which is ambiguous. When no button matches, the command prints "No button" followed by the name; otherwise it prints "Clicked" followed by the button's name. The startup help text also needs `click <button>`. The example asset bundle in the other file now also registers an "exit" sound, probably because a button plays it when clicked. A test should cover a click that runs the button's handler and a name that matches no button.